The weather-data parser hard-codes its frame sizes as bare numbers in many places: 21 for the new format and the buffer size, 17 for the old format, and 38 for the rotation lookup tables. It is hard to tell which 21 means "buffer capacity" and which means "new frame length". Changing a format would mean hunting down every literal and hoping none is missed. I want these sizes to have one meaningful definition each, used throughout the parser. Parsing behaviour, buffer sizes and error codes must stay exactly as they are today.

Today ParseWeatherData reads up to 21 bytes from the serial port into a local 21-byte array. It picks a frame length, dlen, from Properties.Settings.Default.mtype: 17 for mtype 0 and 21 for mtypes 1 and 2. Partial reads accumulate in the static savebyte buffer at offset wait. If len plus wait would exceed 21, the whole buffer is zeroed and reassembly restarts. A frame is decoded only when wait equals 17 with mtype 0, or 21 with mtype 1 or 2, and byte 0 is '$'. The later switch sets f to -28 when wait runs past the expected length. The 10-second stopwatch path also zeroes savebyte with a 21-iteration loop. The static sinbuf and cosbuf arrays are sized 38, and debugbyte is another 21-byte array.

The problem is that the literal 21 carries two meanings. One is the capacity of every receive and reassembly buffer. The other is the length of a new-format frame. They happen to be equal now, but nothing in the code says so. Someone editing one occurrence cannot tell which role it plays. The 17 for the old format and the 38 for the rotation tables are just as opaque.

I intend to give each role its own named constant. MAXBYTE covers buffer capacity: savebyte, debugbyte, the local data array, the clearing loops, the port.Read count, and the overflow test. OLD_D_FMT and NEW_D_FMT cover the per-mtype frame lengths, both where dlen is assigned and where wait is compared. MAX_ROTATE sizes sinbuf and cosbuf. I am not merging the two roles of 21 into one name, even though that would be shorter. The overflow check is about buffer room, while the completion check is about frame length. Keeping them separate states that intent. I am also keeping the per-mtype switch and comparisons as they are, rather than deriving everything from dlen. Restructuring the control flow is out of scope for a pure naming change.

The constants need to be defined in this class, probably in the constants region just above the static variables. They must be usable in static field initialisers, so they have to be const or static readonly and declared accordingly. Their values must be exactly 21, 17, 21 and 38. Any other value would silently change behaviour. A different MAXBYTE, for example, would alter how many bytes port.Read requests and when the overflow branch discards data. I still need to check the rest of the file for leftover occurrences of these numbers, such as loops over sinbuf and cosbuf or indexing into savebyte. I also need to confirm that NEW_D_FMT never exceeds MAXBYTE, because savebyte must be able to hold a full frame. The explanatory comment about pushing past 21 bytes still names the number, so I should reword it to refer to the buffer capacity.

Edge cases carry over unchanged. A read that lands exactly on MAXBYTE is accepted, since the comparison stays less-than-or-equal. A full-length buffer without a leading '$' is left in place until the overflow branch or the timeout clears it. The -28 error code and its greater-than conditions keep their meaning.

Tests should show that behaviour is identical. A 17-byte '$' frame decodes under mtype 0, and a 21-byte frame decodes under mtypes 1 and 2. A frame split across several reads reassembles correctly. A read that would push the total past the buffer size clears savebyte and restarts. The 10-second timeout zeroes the buffer. f becomes -28 only when wait exceeds the configured frame length.